The potential (QianNeng) level panel uses vague local names. `text` holds the label that shows which position is being edited, and `num` holds the count of unspent mastery points. The same `num` habit turns up in the number-keyboard confirm handler. These names make the point arithmetic and the label logic harder to follow. The names should say what each value is, and nothing the player sees should change.

In the setup code, `text` is the TMTextBlock looked up as "TMTextBlock_61". A switch over `position` sets its text to QianNengLevel_17, _18 or _19 for cases 1 to 3. In `RefrashMateryNum`, `num` starts as the position's entry in `Global.Data.roleData.CurrentMateryNum`, or 0 if the dictionary is null or the lookup fails. The loop over the four slots then subtracts `curLevel[i] - preLevel[i]`. The result goes into `MateryNum` and into the `mText_DianShu` string. So `num` is really the points still free after pending allocations, and I'm calling it `freePoints`. `text` becomes `positionLabel`. I considered adding comments to the old names, but a clear name stays correct as the code is edited and a comment can drift, so renaming is the better fix.

This is a pure rename. The fallback to 0, the loop bounds, the subtraction order and the format strings all stay exactly as they are. I also rename `num` to `enteredNum` in the number-keyboard confirm path, which is the same pattern. No behaviour changes, so no new test is needed. It is enough to check that the project still compiles and that the point count and position label read the same as before.